Reading the metric list or the journal from the archive database closes the connection every time, even when the caller already had it open. After that, writes such as addRecord and addScheme, and checks such as FindDevice, fail until something reopens it. These read methods should leave the connection open if it was open before the call. If they had to open it themselves, they may still close it afterwards.

Right now getMetricList and getJournal both call adapter.Fill(ds) and then conn.Close() without any condition. The doc comment even admits the side effect: methods that only check State return false afterwards, and only FindMetric and FindScheme reopen the connection themselves. So one archive-view read quietly breaks later writes on the same object. The timer in the monitor has a comment warning that the archive view may close the connection. I would rather fix the cause than have every writer reopen the connection. Making all State-checking methods reopen would change behaviour in many places. My plan is to record whether conn.State is Open before the fill, and close afterwards only if it was not. Fill opens a closed connection itself and, I believe, leaves an already-open one open, so the flag covers both cases.

The getMetricList doc comment, the matching comment in getJournal, and the stale line in timerArch_Tick all need updating. The existing test assumes getMetricList closes the connection, so I'll rewrite it. It should call both reads on an open connection, then assert that IsConnect is still true and that addRecord succeeds. After an explicit Disconnect, it should check that writes fail and that FindScheme still reopens the connection.